Closing the splash screen sometimes fails when the application starts quickly. The close request can arrive before the splash window has been created on its own thread. The close path then uses a window that does not exist yet. Closing should work no matter how early it is requested.

The splash window is created on a dedicated thread. That thread stores it in _splashWindow and hooks Closed so that the dispatcher shuts down. It then blocks in Dispatcher.Run. The close path runs on another thread and goes straight to this._splashWindow.Dispatcher.Invoke. If the splash thread has not yet assigned _splashWindow, that call hits a null field, or it races with the assignment. Nothing orders the two threads.

I'll add a ManualResetEvent that starts unsignalled. The splash thread sets it right after the window exists and the Closed handler is attached, just before Dispatcher.Run. The close path waits on it before invoking. I use a manual-reset event rather than an auto-reset one so that every waiter passes once the window exists. Polling for null would be a spin loop with no ordering guarantee.

One edge case is that the wait has no timeout. If the splash thread fails before it sets the event, the closer blocks forever, so that case probably needs a look. A test should request the close immediately after starting the splash thread. It should check that no exception is thrown and that the window closes.